The form's "already uploaded" query button and its settlement-sheet print button need to work. The name YLPT_VS_His probably clashes between the data layer and the model, which stops the project building. The form should build and load uploaded items through the data layer.

In btnYsc_Click the form creates a plain YLPT_VS_His and calls GetAllbyFLag(Constant.sbj, "1") to fill dgvYlptVsHis. Both ValnoLio and TorvaLorModel define a class with that name, and the new mapping form has to spell out each one. So the unqualified name probably no longer resolves once TorvaLorModel is imported, or it resolves to the model class, which has no GetAllbyFLag. I want the data-access class, so I qualify it as ValnoLio.YLPT_VS_His. That matches the new mapping form, which uses the same class for the same query. I prefer this to a using alias because the other forms already qualify the name, and an alias would hide which layer is meant.

The print button passes "1", the personal number and the business number to api.PrintJsd wrapped in an object array. PrintJsd should now take those three strings as separate arguments, so I pass them that way. I still need to check its signature on DaldatiaApi and any other callers. A test should confirm that the query fills the grid and the count label, and that printing receives the three values in order.